The translations view model carries an unused `using` for the Teams controls namespace. It also builds each translation card with two bare, unlabeled command arguments, so a reader cannot tell which command opens the edit window and which deletes. The list should read clearly and compile without stray dependencies.

In `TranslationsViewModel`, each translation becomes a card model. The call passes `t.Id`, `t.Name`, `t.Language` and then two `AsyncCommand` instances by position. The first opens a `TranslationsEdit` dialog that reloads translations on close. The second shows a `QuestionPromptPresenter` titled "Delete translations". Both commands have the same type, so swapping them would still compile and would silently wire edit to delete. I'm naming them `openTranslationsEdit:` and `deleteTranslations:`, which makes any mismatch a compile error. These names have to match the card model's constructor parameters, which I still need to confirm. Nothing else about the commands changes.

The `Ixremex.UI.Wpf.Controls.Teams` import looks unused here; it probably came along with copied Teams code. I'm dropping it and will check the build. The same cleanup is going into `TeamsViewModel` and other view models. Behaviour should not change, so the checks that matter are a compiling project and the card's edit and delete buttons still doing what they did before.